The project does not build: callers use DraleRel.Properties.Settings.Default, but the settings class sits in a different namespace. The AlwaysTop setting is also typed as text although it is an on/off flag. Settings must resolve where callers and tests expect.

Today the generated settings class is declared in the DraleRel.My namespace. The connection code and the new test setup reach settings through DraleRel.Properties.Settings.Default, and the tests write ServerIp through the indexer, so those references probably do not resolve. AlwaysTop defaults to "False" but is exposed as a string, so callers have to compare text instead of reading a flag. I am moving the class into DraleRel.Properties and making AlwaysTop a bool. I am not repointing every caller to My, because Properties is the name the rest of the code already uses.

This file is regenerated from the settings definition. The .settings file therefore needs the bool type and the matching namespace too, or the next regeneration undoes this. Any code that reads AlwaysTop as a string, or compares it to "True", still needs a look. A stored user.config value of "True" or "False" should still convert to bool. A test should check that Settings.Default resolves under DraleRel.Properties, that AlwaysTop defaults to false, and that it can be set.